The switch statements that translate device exception cases into messages, and that decide which port/line combinations are valid for each device type, are very hard to read and fragile. Each switch works on the value minus one, so every case label names the enum member just before the one it actually handles. Anyone reading them gets the wrong idea, and reordering or inserting an enum member would quietly break the mapping. The switches should name the real case or device type each branch handles, with exactly the same messages and port/line results as today.

`MDeviceException` switches on `e.Case - 1`, and the two port/line checks, `DebugOK` and the method after it, switch on `aType - 1`. Every label is therefore one enum member behind the value it really matches. The label `EMediaException.ExCases.Unknown` returns the "FTDINoData" string, which only makes sense if it fires when `e.Case` is `NoData`. In the same way, the `DevTypes.Unknown` label sits with the PLCMLPT2-style port rules, but it really fires for `PLCMLPT2`. The code probably works, but only because each enum's members are numbered one after another and the minus one shifts every label to its neighbour. A reader, or a later edit to the enum, falls straight into that trap.

The fix I want is to switch on the real value and move each label up by one member, so the label matches the value that reaches the branch. The resource string names make this easy to check for the exception cases. "FTDINoData" goes with `NoData`, "FTDIEnumerate" with `Enumerate`, "FTDINoDevSel" with `NoDevSelected`, and so on, down to "FTDIClosed" under `Closed`. Once shifted, the labels line up with their strings, which is good evidence that the reading is right. For the device types, the order I infer is Unknown, PLCMLPT2, PLCMLPT, PLCME1, CYDEZO4x, PLCME1b, PLCME3, GC1, PLC230. The first group becomes `PLCMLPT2` and `PLCMLPT`. The single-port group becomes `PLCME1`, `CYDEZO4x` and `PLCME1b`. The three-port rule moves to `PLCME3`, the port-1 (or port-0 lines 0–4) rule to `GC1`, and the combined rule to `PLC230`.

I could leave the arithmetic in and add comments, or cast through int with explicit numbers. Both keep the hidden coupling to enum order, which is the real problem. Naming the actual members removes that coupling completely. After this change, the switches depend only on member identity, not on position.

The main assumption I still need to check is how `ExCases` and `DevTypes` are defined. If any member has an explicit value, or the numbers have a gap, then the old minus-one mapping was not what I infer above. My rewrite would then change behaviour for that member rather than keep it. I will look at both enum definitions before committing to the relabelling. Two edge cases stay the same. First, `Unknown` itself: under the old code it produced `Unknown - 1`, which matched no label and fell to `default`. In the new code `Unknown` is simply not listed, so it still reaches `default`. Second, the lowest exception case also falls to `default` both before and after. The highest members (`Closed` and `PLC230`) previously needed a label one below them; now they are named directly. The bodies of `default` are unchanged.

Nothing outside these three switches needs to change. The message strings, the port and line bounds, and the method signatures all stay as they are. It would be worth a quick search for other `- 1` switches on these enums elsewhere in the project, since the same pattern probably appears in more places.

A test should pin the behaviour member by member. For each `ExCases` value, `MDeviceException` should return the same resource key as before, with `NoData` giving "FTDINoData" and `Closed` giving "FTDIClosed". For each `DevTypes` value, the two port/line predicates should give the same results across a grid of ports and lines. The grid should include boundary lines such as 8, 9, 12, 13, 14, 15 and 16, and for `GC1` the limits 4 and 9. `Unknown` should still reach the default branch.